In the acknowledgement handling of the print monitor's communication code, the trimmed reply line sits in a variable called `out1`. The name says nothing about what it holds, which makes the print-complete and purge-complete checks harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop slices each line out of `dataBytes` into `newBytes` and decodes it as UTF-8 into `ackString`. It trims trailing '\n' and '\r' into `out1`, then compares that value three ways, all case-insensitive. An exact "ACK-Print Complete" and the prefix "ACK-Print Complete Ex-" both call `NotifyPrintComplete(newBytes, ackString)`. "ACK-Purge Complete" is ignored. The logic is fine. The only problem is the numbered placeholder name, the same kind that other parts of the project are getting rid of (`fi1`, `width1`, `ex1`, `result1`).

I am renaming `out1` to `ackLine` and leaving everything else alone. It is the trimmed acknowledgement line, and the name keeps it distinct from `ackString`, the untrimmed text that still goes to `NotifyPrintComplete`. I am not merging the two print-complete branches or changing any comparison, because this is a naming-only pass. The variable is local to this block, so no other code needs to change, although any later use of `out1` further down the block still needs a look. Existing tests on ACK parsing should pass unchanged: exact and "Ex-" print-complete lines still raise the event, and purge-complete still raises nothing.